When I open an incident's mini map and choose a location with the marker tool, the location does not end up on the incident. After I confirm "Are you sure you want to set the incident location?", the latitude and longitude fields should fill in. Once the map closes, the incident should be saved with those coordinates so the server has them. At the moment the map cannot be used to set an incident's location.

In the incident pane, clicking the mini map disposes any earlier map window and builds a new NewGMapWindow. It passes the incident location, null for the incident collection, and true. It then subscribes myMapWindow_MarkerSet to MarkerSet and shows the window modally. Once the dialog returns, it checks myMarkerSetButNotSavedFlag to decide whether a save is needed. The marker, confirm and MarkerSet path probably relies on the incident collection inside the map window, for example to draw or look up incidents. With null there, that path likely fails before MarkerSet fires, so the pane never gets coordinates. I still need to check where the window uses that argument.

Inside the pane, the simplest fix is to pass IncidentManager.GetInstance().Incidents, which the client already keeps. I could make NewGMapWindow tolerate null instead, but the pane has the data at hand. Giving the window the real collection also keeps it in step with how it expects to be used. I should check that showing the other incidents on this map does nothing unexpected, and that an empty collection works too.

The test should drive the whole flow through the UI. It opens the pane for a new incident, joins it, and clicks pictureBoxMiniMap. It waits for the NewGMapWindow to appear, presses buttonMarker, clicks the map a little off centre, and presses buttonConfirm. It answers Yes to the confirmation text and waits until txtLatitude is filled. It then closes the map, expects a "saved." message, and checks that the server's latitude matches the text box and that its longitude is not empty.